The number-to-Vietnamese-words code that turns amounts into text like "một trăm lẻ năm … đồng chẵn." is hard to read. Values that are already strings are converted to strings again, an integer division result is converted to an integer, and the group loop copies a value into a second variable only to test it. This noise makes it harder to check the actual reading rules and maintain them. Please simplify these spots in both conversion routines without changing any output: every amount must produce exactly the same words as it does now.

Both conversion routines follow the same steps. They take the digits of sotien and count the full three-digit groups as teen and the leftover leading digits as le. They zero-pad the leftover digits into sochuc, keep the rest in sodu, and then walk sodu three digits at a time. Each group is read with Tach, and Donvi is appended unless the group is "000". Tach splits a three-character group into hundreds, tens and units and builds the phrase. Along the way the code keeps wrapping values in conversions that do nothing. Substring results get .ToString() in Tach. Substring results get Convert.ToString when building sochuc and sodu. Tach's return value gets .ToString(). ketqua gets .ToString() before the final Trim. teen is computed as Convert.ToInt32(sTach.Length / 3).

None of these conversions changes anything. sTach.Length / 3 is integer division of two ints, so it already truncates, and Convert.ToInt32 of an int returns the same value. Convert.ToString on a string returns that string, and Substring never gives null, so dropping it cannot change sochuc or sodu. Calling .ToString() on a string returns the string itself. If Tach or ketqua were ever null, .ToString() and the .Trim() that follows would both throw, so removing the call does not change failure behaviour either. Tach assigns Tien along every branch, so it probably never returns null anyway. In the loop, tachcoxau is just a copy of svohong, made before anything touches svohong, so testing svohong directly against "000" gives the same result.

The code suggests a bigger cleanup, because the two routines duplicate almost all of the grouping and loop logic. Pulling that into one shared helper is tempting. I am not doing it here. The routines differ around the edges, for example the zero case returning "Không" in the second one and the "đồng chẵn." suffix in the first. Merging them would change control flow, and I want this step to be a pure no-op that can be checked by reading it. So I make the same simplifications in both places and keep them otherwise in step. I also leave the many remaining .Trim() calls alone, including those on single-character substrings. Some of them may be redundant too, but Trim can matter for input with spaces, and sorting out which ones matter is a separate decision.

Several edge cases need thought. If le is 0, sochuc becomes "000" and the leading block is skipped because le > 0 is false. If le is 1 or 2, the padded "00x" or "0xy" group is read with Donvi(teen + 1). With two or fewer digits, sodu stays empty and teen is 0, so the loop never reads it. Negative amounts set dau to "Âm", so the digit string handling around the sign has to stay exactly as it is. I only touch conversions, not the Substring arguments or the length checks.

I should keep this file consistent with the parallel cleanup in the other files, which drop a .ToString() on a form value and inline trivial temporaries. Before finishing I need to check that nothing else depends on tachcoxau or on these methods' exact intermediate strings. Because the variable is local, that check should be quick.

A test should compare the full output of both routines, before and after the change, for amounts that cover le values 0, 1 and 2. It should include an inner "000" group such as 1000567, so the Donvi suppression is exercised. It should also cover the Tach special cases the comments describe, 105 reading with "lẻ" and a "007"-style group. Zero, a negative amount, and a value long enough to reach several Donvi levels should be included too.